The Type 9 field classes call the count checks as if they were their own instance members, through this.SubFieldCountRange and this.InfoItemCountMandatoryAllSubfields. Those checks should be reached on the shared field-level and subfield-level testers instead. The field checks must keep reporting the same results in the same order.

Right now Test() calls base.Test(), adds the result of this.SubFieldCountRange(1, 999) to Results, and calls this.InfoItemCountMandatoryAllSubfields(3). Only after that do the item tests run, and only on a field with exactly three items, so positions 0..2 map to CLX, CLY and CLT. The sibling Type 9 fields call the same checks the same way: one uses range 1..9999 with two items, and the DOT field uses the mandatory-and-optional variant. The checks should be reached through TraditionalCts.FieldLevelTester and TraditionalCts.SubFieldLevelTester, passing the field in as the first argument. I am adding a TraditionalCts alias at the top of the file rather than spelling out the full namespace at every call site. I am not adding a wrapper on the field class, because that would just bring back the instance-style call.

Each call has to keep its arguments: 1 and 999 for the count range and 3 for the item count. The count results still need to be added before the shape guard, so a malformed field keeps reporting its count errors. The other Type 9 fields get the same edit. A test should confirm that a field with the wrong item count still produces the count failures and skips the item tests.